Two problems in the Lavoura planting logic. First, building the display name fails when a plot has no code: the code is stripped from the uppercase name, and an empty code breaks this. Second, copying data from a LavouraDTO sets the agricultural-year id without logging the change, and it keeps a cached AnoAgricola that no longer matches the id. Both should behave consistently.

In the name-building block, nomeUpper has codigoUpper replaced with an empty string, then dashes are removed and the result is trimmed. If codigoUpper is empty, string.Replace throws an ArgumentException. If it is null, it throws an ArgumentNullException. So a plot with no code makes the whole operation fail. I guard the Replace with string.IsNullOrEmpty. When the code is missing, the name passes through unchanged, and dash removal and trimming still run. The "T1 - Norte" → "T1 NORTE" behaviour in the comment is not touched.

In the DTO copy, idAnoAgricola is written straight to the backing field. That skips whatever the IdAnoAgricola setter does. The comment says that is logging the change and dropping any cached AnoAgricola, so a changed year can leave a stale navigation object behind. I switch to the property, matching the neighbouring assignments like IdCultura. I still need to check whether the setter's logging or any side effect is a problem when this runs during initial construction.

Tests should check two things. A name with an empty or null code comes out without an exception. Updating from a DTO with a different IdAnoAgricola clears the cached AnoAgricola and records the change.